In the customer-groups window, the operator needs to add a contractor to a group. That means picking from every contractor in every dictionary. Right now the contractor dictionary class can only load contractors for given dictionaries, optionally filtered by country, and none of its loads return them all. So the "add contractor to group" picker has no complete list to show.

Today the contractor class offers DajWszystkoPrezentacjaDlaSySlows, which loads contractors into the "XSlKth" table but only for the listed SySlow values, and only for one country when syKraj is given. The group window assigns contractors from any dictionary to a group, so the picker needs every row of XSlKth. Faking that with an array of all dictionary symbols and no country would be awkward, and it depends on how that method builds its query. A plain unfiltered load is simpler.

I'll add a static DajWszystko(DataSet) that selects the shared Kolumny from XSlKth, ordered by SySlow and then SyKth. It fills the same "XSlKth" table name, so binding code can treat it like the other loads. It uses PolDajDS_DA and returns the dataset, as the neighbouring methods do. The group side gets its own join query and delete. A test should check that contractors from several dictionaries all come back, in that order.